Two problems in the phase window. Saving a phase whose responsible person is not picked from the list, for example when the stored user is no longer offered, either fails or closes the window after showing "Falta escoger responsable". The user loses what they typed. The window should warn and stay open until a responsible person is chosen.

Also, after a task is deleted, the task grid shows internal columns that are hidden elsewhere. The grid should keep showing only the columns meant for the user.

The save handler decides whether a responsible person is chosen by testing `cmbUsuario.Items.Count > 0 || !cmbUsuario.Text.Equals("")`. That test is true whenever the combo has any items, even if nothing is selected. In that case `SelectedValue` is null, and `int.Parse(cmbUsuario.SelectedValue.ToString())` throws. When the else branch does run, `this.Close()` sits after the whole if/else, so the window closes right after the error box. I'll base the check on `SelectedValue != null`, which is what the parse actually needs. I'll move `Close()` inside the success branch so the error path leaves the form open with the user's data. A test should open the window with an `IdResp` that matches no listed user, press save, expect the "Falta escoger responsable" message, and assert that the window is still visible.

On task deletion, reassigning `dataTareas.DataSource` rebuilds the columns. That brings back Descripcion, IdTarea, Accion, IdResp, the estimated dates, IdProyectoFase and Coste_tarea. I'll hide those again after the rebind, guarded by `RowCount != 0`, because when the list is empty the columns probably don't exist to index. The same hiding pattern belongs in the project window's phase grid after a deletion.